In the test helper that checks which bottom-navigation tab is active, the loop over the three label view ids uses a terse, Kotlin-style variable name. It reads poorly next to the `label` parameter. The loop variable should say what it holds so the colour assertion is easy to follow, with behaviour unchanged.

AssertOnTab<TFragment> first asserts that the last fragment in host.SupportFragmentManager is of type TFragment. It then walks the ids "dashboard_label", "investments_label" and "planning_label". For each one it expects primaryTextColor when the id equals the passed label and inactiveColor otherwise, and compares that with the CurrentTextColor of the single TextView found through _device.Engine.FindViews. The loop variable is called `it`, which says nothing in C# and sits awkwardly beside the `label` parameter, so the comparison `it == label` hides that both are view ids.

I'm renaming it to `labelId`. That is a pure rename inside the lambda-free local function, so semantics, ordering and the assertions stay identical, and no caller needs updating. I'm not renaming the `label` parameter, since the callers pass it positionally and it already reads well. The existing tab tests should still pass unchanged. Other files in this set probably carry similar tidy-ups, and those still need a look on their own.